The parameter form can hang when the range is reversed or the step is written as "0,0" rather than "0". Entering either one should not freeze the form, and the existing warning about a reversed definition range should still appear.

Today the drawing routine in frmParameter only bails out when txtXA or txtYA is literally the text "0". A step typed as "0,0" gets past that check. After conversion it still yields a pixel spacing sngAX or sngAY of zero, and the helper-line loops never leave their start position. A reversed range, with the right value smaller than the left, makes dblIX2 - dblIX1 negative. That gives a negative spacing, which probably also keeps those loops from ending.

Checking the text is the wrong level. I'll drop that check and instead guard on the computed sngAX and sngAY, exiting when either is less than or equal to zero. That one test covers every spelling of zero and every reversed range. The new test sets txtIX2 to "-20", asserts the "Der linke Wert des Def.-Bereichs" message, then sets the step to "0,0" and presses btCFkt. It passes simply by returning.